The scrolling floor only works when the tracked target moves along `_direction`. If the target moves the other way by more than a tile width, the floor still takes the oldest tile and puts it at the far forward end. The floor then runs away from the target instead of following it. Also, after a large jump, the leftover part of the offset is lost. The floor should follow the target in both directions and keep a continuous row of tiles under it, whatever the size of the move.

Each pass of the loop in `FloorManager` works the same way. It takes `_floorBlocks[0]`, destroys it, and instantiates a new tile at the last tile's position plus `_direction * _floorWidth`, appended to the list. The sign of `delta` is used only to step `delta` down, so a backward move grows the row forward. The pass also resets `_trackingTargetPosition` to the target's current position. That discards any remainder beyond the widths the loop walks off, so the next measurement starts from the wrong reference.

I'll use the sign of `delta` to choose the tile. A forward move recycles index 0 and adds the new tile after the last one, appended. A backward move recycles the last tile and adds the new one before the first, inserted at index 0. I use `Count - 1 - back` to pick the opposite end. The placement offset gets multiplied by `Mathf.Sign(delta)`. This keeps the list ordered along `_direction`, so later passes still find the correct ends. Instead of resetting to the target's position, I advance the reference by one signed width per pass. This matches how `delta` is decremented, so the remainder carries over. A tile with no `Block` is still left in place, but the reference still advances. The comment should say that.

A test should move the target backward by more than one width and check two things: a tile appears beyond the front end in the negative direction, and the tile count stays the same. A second check should move the target about two and a half widths. It should confirm that two tiles shift and that a later small move goes on from the kept remainder.